When the spider boss dashes forward, sidesteps or dashes back, the end-of-move callback is queued again on every frame of the move. Calls left in the queue keep firing after the move ends, so a dash or step that starts again soon after ends almost at once. After a back dash the agent can also be switched off again. Each move should run its full length, and the agent should walk again after a back dash. BossKnight's sidesteps and back steps should behave the same way.

Today the Update code calls Invoke("frontDelay", 4), Invoke("RightEnd", 4) and Invoke("BackDelay", 3) on every frame while the move lasts. The first call ends the move, but every later queued call still fires, one per frame the move lasted, for roughly as long again. If the same move starts again in that window, one of those stale calls clears its flag and bool right away. BackDelay also sets navMeshAgent.enabled to false, so stale calls probably keep disabling the agent after something else has turned it back on. BossKnight queues RightEnd and the back-step ends the same way. I could guard against queuing more than once with IsInvoking, but I would need that check at every Invoke site. Instead, each end callback first calls CancelInvoke on its own name. That one line covers every queue point, and I update the comments to match.

I want two tests. The first, for Run, Right and Left, checks that the bool can switch back on within a short gap after it last went off. The second checks that the agent is enabled again soon after Back clears.